The control-script base now expects `OnCustomScriptExecuteAsync` to return a nullable integer result instead of plain `Task`. Because of this, ProfitCorrection9009 and the other disabled one-off correction scripts no longer compile. They need to be brought in line with the new contract. They should keep their current behaviour and report no result. The `MainItemFullId` parsing call in this script also needs to use the form that still builds.

ProfitCorrection9009 overrides `OnCustomScriptExecuteAsync` as an `async Task` with no return. It also parses the booking id through an extension-style `schemeInstance.MainItemFullId.ParseFullId(out _, out _)`. The base contract now wants `Task<int?>`, so the override has to change signature, and the method needs a `return null` at the end, after the summary `DebugEmail.SendEmail`. I return null rather than `count`, because these scripts are disabled one-offs. Giving the returned number a meaning here would be a behaviour change nobody asked for, and the sibling scripts such as ProfitCorrection9204 and ProfitCorrection9289 take the same route. Any early `return;` statements have to become `return null;` as well, which ProfitCorrection9204 needs for its year check. In this file I only need the final return, but the method body still needs a scan for early returns.

For the id parsing, I call `ObjectFabric.ParseFullId(schemeInstance.MainItemFullId, out _, out _)` as a static method. That extension form probably no longer resolves. The parsed `bookId` still feeds `GdsBooking.DecodeId` unchanged. Other overrides of this method across the project have to follow. A compile check matters more than a runtime test here, because the script is disabled. A test could at most confirm that the override returns null.